In the Menu's reset box update, the code that sets the box's y rotation from `resetBoxTween` appears twice, once in the opening branch and once in the closing branch. I want one copy shared by both directions, with no change in how the box turns. A single copy makes the flip easier to read and to change.

Today both branches step `resetBoxTween`, 3*Engine.dt up in one and down in the other, clamped to 1 or 0. Each branch then reads `resetBox.eulerAngles`, sets y to `TweenClass.Hermite(0,180, resetBoxTween)` and writes the angles back. The two three-line blocks are identical. Only the step direction and the clamp differ. I am moving the rotation to just after the if/else so it runs once per call, whichever branch was taken. I am not folding the step into a signed direction, because that would touch the clamping logic I want to leave alone.

The behaviour should stay the same. Before, one branch always ran and always applied the rotation. After, the rotation runs after the clamp in both cases. The `angles` local does not clash with anything, because its two branch-scoped copies become one variable in the outer scope. A test should pin down that y reaches 180 at tween 1 and 0 at tween 0, and that the x and z angles are left as they were.